The play tests need a simple way to read and shape the board the way a player sees it. They must find the cube at a given row and column, paint every cell from a colour pattern, set up a board where only one matching pair is left, and check whether any move remains. Without this, each test repeats fiddly board set-up and lookups.

The test helper file already has a static Game class that starts the game and waits for taps. Nothing there exposes the board itself. The cubes live in GameManager.Instance.GetCubeManager().AllCubeList, so I'll add a static Board class that wraps that list. At looks a cube up by row and column and returns null for an empty cell, which the fall-and-close-up test relies on. Paint calls SwitchColor on each cube with the colour a pattern function gives for its cell, so a test can state a whole board in one line. PaintOnePairLeft uses the pattern 1 + (row + 2·column) % 5, which keeps any two neighbours apart in colour. It then overrides row 9, columns 0 and 1 with colour 3, leaving a single pair. FindMove scans for a cube with an orthogonal neighbour of the same colour, where the Manhattan distance is exactly 1, and returns its cell or null.

I read the pair from color, row and column at call time, not from cached data, because cubes move after a clear. The CubeManager removal code currently indexes RowCubeList by result[i].row. That probably goes stale once rows shift, so I'll change it to find the row list that actually holds the cube. Tests should check that cleared groups drop and close up with no gaps.